Cloning a scenario layer with CloneScenario creates the copy and then moves its owner column in the member layer, but undoing it takes more than one step. A single undo should remove the clone and the column move together, as users expect.

Right now CloneScenario calls _backendLayer.CreateScenarioCopy and then, as a separate call, SetColumnPosition on the copy's MemberLayer. A negative position means the last column, ColumnCount - 1. Nothing groups these two calls, so each probably records its own undo entry. One undo then leaves a half-reverted state: the column moves back but the scenario layer still exists. The summary says CreateEmptyScenario moves the column the same way. That method still needs a look to see whether it already groups its steps, since it would be the pattern to follow.

I want to wrap both calls in one named transaction, "TA_CreateScenarioCopy", using StartTransaction and CommitTransaction. If either call throws, RollbackTransaction runs and the exception is rethrown. Grouping inside the backend copy is not an option because it knows nothing about the target position. Project.Refresh and Wrap stay outside the transaction. A test should clone with both an explicit and a negative position, undo once, and check that the layer is gone and the column order is restored. It should also check that a failing copy leaves no partial undo entry.